The agent code hardcodes tuning numbers in several places: the cap on production cycles, the hunger and energy cut-offs for "ready to talk", and the same cut-offs in the player-helper check. Copies can drift apart and are hard to tune. Each threshold should be defined once and shared, with behavior unchanged.

Right now the produce step stops when `produce.CompletedCycles >= 4`, when inputs run out, or, after at least one cycle, when the recipe is no longer wanted. `ConversationReady` requires the resident to be awake, with `Hunger < 0.55f` and `Energy >= 0.15f`. The player-helper check in `AgentWorld` repeats the same 0.55/0.15 pair inverted, and it also hardcodes a 60 radius and a limit of 2 helpers. These literals were written separately, so changing "hungry" in one place would quietly leave the others behind. I'll replace them with named values: `AgentBrains.HungryThreshold`, `AgentBrains.TiredThreshold`, `PlayerHelpRadius`, `MaxPlayerSiteHelpers`, and a `MaxProduceCycles` for this class.

The values must stay exactly 0.55, 0.15, 60, 2 and 4. Each comparison keeps its current operator (strict `<` for hunger, `>=` for energy), so the boundaries don't move. I should also look for other hunger or energy literals in the brains that ought to share these names. The existing comment mentioning "4 cycles" can stay as it is. Tests should check the boundaries: production stops at exactly four cycles, a resident with hunger exactly 0.55 is not conversation-ready, and one with energy exactly 0.15 is ready.